The options screen shows the signed-in user's number, but a player has no way to see their recommend code, which they need to share with others. Pressing the account area's recommend-code control in the options should open a popup that shows the code, the user key encoded in Base64. The existing options test should also cover this so it doesn't regress.

The test LanguageChosenInTheOptionsIsKeptAndTheGameRestartsInIt opens the options from the lobby's btnOption. It checks that labelLoginID shows the first account's AccountKey, then goes on to the language selection, the confirm popup, and the restart into the intro. Nothing covers the recommend code. I'm extending this test rather than writing a new one because it already gets the options open with a signed-in user. A separate test would repeat all that setup.

Right after the login-ID check, I send OnClick to the "Account/RecommendCode" child under the option's transform. Then I assert that the UILabel inside the popup returned by option.popupState.GetActive() reads Convert.ToBase64String of the UTF-8 bytes of Root.Instance.UserInfo.Key.ToString(). Whether the option screen already handles that click and fills a popup label still needs a look. If it doesn't, the handler and that prefab node have to exist for the test to pass.

One ordering question needs checking. The language step that follows also reads popupState.GetActive(), and I advance only one frame between the two popups, after the btnSelectLanguage click. The recommend popup probably needs to close, or be replaced by the language confirm popup, when btnSelectLanguage is clicked. Otherwise the later assertions would pick up the wrong popup. I'm also updating the test's header comment to mention the recommend code.